The antenna model enumerator is incomplete: it can reset and clone itself but cannot advance, so it does not satisfy the full enumerator contract. Nothing holds one model's name, description and phase correction table entry either. The file should build cleanly alongside the rewritten antenna catalog. Stepping the enumerator should fail loudly until the model list source is wired up.

The enumerator in this file has a shallow-copy method that hands back itself as an IEnumerator, keeping its own ended and reset flags. But it has no MoveNext, so the IEnumerator contract is probably not met. The models it should walk come from the antenna INI files (AntennaINI), and that reading is not done yet. I add MoveNext with the same NoInlining attribute as its neighbours. It throws NotImplementedException naming AntennaModelEnumerator.MoveNext, with a comment saying where the list will come from. I prefer that to returning false, because an empty list would quietly look like "no models" to any caller.

Next to it I add a small internal AntennaModelData class with three readonly fields: Name, Description and PCTEntry, set once in its constructor. That gives the future reader a fixed shape to fill. The usings for Brimeto.GeometryUtils, Brimeto.Units and Brimeto.Globalization look unused here, so I drop them. The Brimeto.DiskIO using stays, and I should build the project to confirm nothing still needs the others. Tests for the antenna catalog already go through the antenna enumerator, not this one. Here a test could only pin down that stepping the model enumerator throws, until the INI reading exists.